In CreateWidthBotADC, the loop that places the width rebar arrows keeps each new clone in a local named `gameObject`. That name shadows the component's own `gameObject` property, which makes the code confusing to read and easy to break later. I want the local renamed to something clear while the arrows are placed and sorted exactly as they are now.

Inside the inner loop over `i` in CreateWidthBotADC, each `Arrow` instance is stored in a local called `gameObject`. That hides the MonoBehaviour's inherited `gameObject` property for the rest of the loop body. Any later edit there that means the host object would silently get the clone. Nothing is wrong at runtime today. The risk is readability and future mistakes.

I am renaming the local to `arrowClone` and changing nothing else. The name, the position along `forward * i * dist / (R3 - 1)`, and the adds to `RW`, `RW_Up` and `RW_Down` under the `RW_Up.Count < R3 - 2 + num` rule all stay as they are. A bare rename is better than also folding in `this.gameObject` references or restructuring, because it keeps the fix reviewable. The same pattern probably appears in the sibling width and height creators, so those should get the same rename for consistency. Where they assign `transform.position` twice in a row, I can drop the duplicate line. A test, if any, should only confirm that the arrow names, positions and up/down list contents are unchanged for a given `R3` and `num`.